ConvertDateTimeToSeconds in ghasrManager gives wrong elapsed-time results. It treats every year as 365 days and uses local clock time, so leap days and daylight-saving changes skew or repeat the count. Time differences must stay correct across those boundaries.

The current method multiplies Year by a 365-day year and adds DayOfYear, hour, minute and second. Leap years break this. For example, 31 December of a leap year (day 366) and 1 January of the next year produce the same number, so a day is lost. It also reads local wall-clock time, so a daylight-saving shift moves the count by an hour, or even backwards. I will call ToUniversalTime first. Then I will count whole days as (Date − DateTime.MinValue).TotalDays times the seconds per day, and keep the hour, minute and second terms. This keeps the method's shape and its double return value. dailyMoney has the same formula and gets the same fix, so the two classes stay consistent.

Values saved under the old formula will not compare with the new ones, so stored timestamps probably need a look. An Unspecified Kind is treated as local by ToUniversalTime, and fractional seconds are still dropped. Tests should check that 31 December of a leap year and the following 1 January differ by 86,400. They should also check that two instants on either side of a daylight-saving change differ by their real elapsed time.